With the new (non-classic) splash screen, startup can stall: the splash may never fade out, so the message browser never opens and the day's message is never shown. Startup should always reach the browser once the splash has hidden, whatever window has focus.

Today frmFwMOTD_SplashNew starts Timer1, which drives the fade, only from its Activated handler. A form that is shown but never activated never starts the timer. That can happen when another application holds focus, or probably when the program runs under a test harness. The splash then stays up and Main never gets past it to the browser. I will have the same handler also handle MyBase.Load, so the timer starts as soon as the form loads. If activation follows, it sets Enabled and calls Start again, which does no harm. I will not start the timer in the constructor. The comment requires frmFwFR_SplashInitialize to run before the form is shown, and a constructor start would run ahead of that setup.

I will add a StartTests case that pins this down. It sets FwMOTD.blnFwMOTD_ClassicSplash to False and writes a famous-quotes file with a single quote. It runs Main and asserts that the browser's rtxMessage shows exactly that quote. Before the fix, this test probably hangs or fails, because the browser is never reached.